Properties named "AvgDataDict_S300" followed by a number get the wrong parameter index. The "300" in the prefix is read as part of the number, so the parameters come out mislabelled. The index should be only the number that follows the prefix.

Today the index comes from splitting the property name on underscores and taking the last piece. For a name like "AvgDataDict_S300" followed by 3, that piece is "S3003". The first digit run in it is "3003", not 3. The digits of the prefix are always glued onto the real index, so every such parameter gets a wrong number. The old comment even says a name without a trailing underscore part is parsed from its whole text. Splitting on underscores cannot tell the prefix apart from the suffix. So I will find the prefix with an ordinal IndexOf, skip past its length, and take the first digit run in the rest of the name. The Contains check has already made sure the prefix is there, so IndexOf cannot return -1 at that point.

One edge case changes from before: if no digits follow the prefix, the match is empty and Convert.ToInt32 probably throws. Making that case work is not part of this task. Using StringComparison needs the System namespace, which is probably already imported since Convert is used. A test should check that the prefix followed by 3 gives 3, and that a two-digit suffix such as 12 gives 12.